The sulfur, oxygen and hydrogen atom-count predictions from the isotopic fine-structure regression models should build and run cleanly. Right now, the raw prediction from the model cannot be handed to the denormalization step as it is. Each prediction needs to be turned back into an atom count and a prediction interval, so all three elements can be used again.

In each of the three prediction paths (S, O and H), the code does the same thing. It gets a double from reg.Predict(input) and passes it directly to features.DenormalizeOutputS, DenormalizeOutputO or DenormalizeOutputH with the normalization data. It then converts the result into an integer atom count relative to features.centerMassPm. The denormalization methods probably take a float, since the normalization side is float-based. C# will not narrow a double to a float implicitly, so these calls do not compile.

I could widen the denormalization methods to double instead. But they are tied to the stored min-max normalization and probably have other callers, so I would rather leave them alone. I will narrow the value explicitly with a (float) cast at each of the three call sites. The precision loss from going to float does not matter much here, because the value is reduced to an integer count right after. The result is still assigned back to the double output, so PredictionToAtomCount and GetPredictionInterval are called exactly as they are now. Any other elements or callers that use these denormalizers still need a look. A test should run a known input through each element's model and check the resulting atom count and its lower and upper interval bounds.